The language options page misbehaves in three ways. Loading the page can act as if the user changed the spelling-default option, with the side effects of a real change. When online help is unavailable, the stored help language is discarded just because the offered list is empty. And saving the display language can record nothing when the selected culture is an equivalent object rather than the exact dictionary value. Loading should change nothing, and the chosen language should always be saved.

When the page initializes, it reads DictionaryCulture and sets UseSpellingDefault to true or false. That goes through the property setter, which probably reacts as if the user toggled the option, for example by writing the setting or changing the spell-dictionary selection. The class already seems to use _wasSetFromWith to tell programmatic assignments from user ones, so I set it to true around the if/else and reset it to false afterwards. I still need to check that the UseSpellingDefault setter actually respects that flag. In the help-locale branch, RemoveOnlineLocale runs whenever the stored culture is not in OnlineLocaleList. If online help is unavailable, that list is probably empty or incomplete, so a valid preference gets wiped. I only remove it when _isOnlineHelpAvailable is true. The English fallback stays as it is.

When saving, newCultureName comes from a value search in LocaleList using FirstOrDefault. CultureInfo values are compared by reference, so a SelectedItem that is a different but equivalent instance can produce null, and WriteUICulture then receives null. I keep the value lookup first. If it returns null, I use SelectedItem.Name when LocaleList has that key, and otherwise TwoLetterISOLanguageName, because some keys are probably neutral codes like "en". Tests should cover three things: loading does not write the spelling setting, the help locale survives when online help is off, and selecting an equal but separately created CultureInfo writes the correct full or two-letter name.